Two layout problems show up in the generated cabinet drawings. Rotated parts get wrong plan extents, because their rotateZ angle is treated as if it were already in radians. The sliding-door details land at a stale X position instead of in the slot after the last elevation. Both need fixing so the drawings come out correct.

Two separate bugs. In the plan-extent loop, I pass p.rotateZ straight into MathFunc.RotateLengthWidthMinMax along with width and depth. rotateZ is probably stored in degrees while the helper probably works in radians. If so, any non-zero rotation gives a wrong footprint. I'll convert with Math.PI / 180 at the call site rather than change the helper, because other callers may already pass radians. That still needs a check. At 0 degrees the result is unchanged. The cases a test should check are 90 and 180 degrees: at 90 degrees width and depth should swap.

In the ordering after CreateWardrobe2DEx2Ver, the assignment runs backwards. The comment says m_dSlidingDoorStartX is never set in this class, yet its value is copied into m_dStartX. So the doors go wherever that field happens to be. The fix is to record m_dStartX into m_dSlidingDoorStartX before CreateSlidingDoorEx2, which presumably reads it. A test should check that the door details begin right after the last elevation.